When several files change in quick succession, the local content file watcher can report the same file more than once and skip the others. Every created or changed file should be reported exactly once with its own path, so that no update is lost.

Right now the FileSystemWatcher handler runs on a pool thread. For Created or Changed events it writes e.FullPath into the shared field m_watcherFile and then queues NotifyFileUpdate on the dispatcher. Only one field holds the path, so if a second event arrives before the first queued call runs, it overwrites the field. Both dispatcher calls then read the second path. The existing comment already admits this. The first file is never reported and the second is reported twice.

My fix captures e.FullPath in a local variable inside the handler. The queued work becomes a lambda that sets m_watcherFile to that captured path and then calls NotifyFileUpdate. The field is only written on the dispatcher thread, immediately before each notification, so each call sees its own path and NotifyFileUpdate can keep reading the field unchanged. Passing the path as an argument would mean changing NotifyFileUpdate's EventHandler signature. That is probably why it is cast that way, and any other callers or readers of m_watcherFile still need a look. A test should raise two Created events in a row before the dispatcher runs and check that both distinct paths are reported, in order.